Several of the UI test classes each carry their own private copy of the same helper. The helper left-clicks a node in the main form's parameter tree and hands back the page that then sits in front in the split container's right panel. The copies differ slightly: one takes a TreeNode, one takes a node name, and one is generic and casts. The file-dialog lookup is also written inline. This duplication makes the tests harder to keep in step when the form changes. I want one shared way to open a tree page by node or by node name, used by every test class.

In this channel/zone test class, a private Open(TreeNode) runs on the UI thread through Ui.Call. It invokes the form's tvwParaList_NodeMouseClick handler with a left-click TreeNodeMouseClickEventArgs, then returns Panel2.Controls[0] of splitContainer1. Other test classes do nearly the same thing. One has Open(string), which finds the node by name with Nodes.Find(node, true)[0]. Another has a generic Page<T>(string) that casts the result, and it also waits inline for Mono's "DialogForm". The start-up test builds the click by hand inside a loop. These copies only differ in how they find the node, so they should live together in the shared Ui helper class, next to WaitFor and Call.

I'll add two static overloads to Ui. Page(TreeNode) does the click and returns the front control. Page(string) finds the node by name and passes it to the first overload. Both return plain Control, with no generic. Callers that need a concrete type cast at the call site, such as (UCBasePara)Ui.Page("nodBasePara"). Assert.IsType already takes any object, so returning Control keeps the helper small and makes the casts visible. A generic version would only move the cast out of sight.

The shared helper can't use the tree and main fields these classes keep. So inside Call it has to fetch the TreeView and SplitContainer itself, through Get on Ui.Main. That assumes Ui.Main is the same form instance the tests hold as main, which I should check.

Page(string) does its Find inside its own Call and then calls Page(TreeNode), which makes a second Call. Calling Call twice in sequence this way should be fine if Call marshals to the UI thread each time. That needs a look, but existing helpers already call Invoke and Get inside Call. Find(...)[0] still throws when the name is missing, which matches the old behaviour. The start-up test falls back to the zone's first channel because opening a file renames channel nodes. That test should keep its own node lookup and only pass the found node to Ui.Page(TreeNode). Where the Dispose method only needs the click as a side effect, it can call Ui.Page("nodDeviceInfo") and ignore the return value.

While I'm in Ui, I'll move the Mono file-dialog wait into FileDialog(). The timeout stays at 15000, and the label becomes "a file or folder dialog", since folder pickers show up as the same form type. The Choose helper then calls that instead of its inline WaitFor.

In this file the change is a straight swap of every Open(...) for Ui.Page(...). That covers the page-type checks, the delete flow that confirms zonePage comes back in front, the rename retitle check on lblTitle, the zone grid double-click, and the frequency edits. No test should change behaviour. The suite passing unchanged shows the refactor is faithful. The key checks are the Assert.IsType and Assert.Same on returned pages, which confirm the helper still returns Panel2.Controls[0] after the click.